The stock and promotion sheet services (KO, JO, TG, DM and others) have each grown into one long file. Query filters, receipt HTML, save hooks, import mapping and approval handling are all mixed together. That makes them hard to review and easy to break when two people edit the same service. The goal is to reorganise each service into smaller, focused parts without changing behaviour. Item scanning, item selection and import must filter exactly as before, and the KO pickup slip must print byte-for-byte the same HTML.

KOAppService is already declared partial, but this part still carries the full base class list, BaseBusinessAppService with the KO DTO and entity types. It also holds unrelated concerns side by side: price filling, three query-filter overrides, the ImportChoose property and the slip builder. The overrides are CreateScanWhereExpr, CreateSelectItemWhereExpr and CreateImportDataWhereExpr, and all three delegate to a private CreateBaseWhereExpr that returns an empty list, so none of them adds a filter. The slip builder is CreatePosPrintContent, which writes a two-column HTML table into printDto.content. The sibling services DM, JO and TG are plain classes with the same kind of mix. The problem is organisation, not behaviour, so I want to move code without rewriting it.

For this part of KO, I plan to keep only the price logic, ImportChoose and the private region. The three where-expression overrides, their shared empty helper and the slip builder all move into another part of the same partial class. I drop the base list from this declaration. C# lets the base appear on any one part, and listing it in only one place means a later change to the generic arguments cannot leave the parts disagreeing. This part still overrides ImportChoose, so the base class has to be stated on some other part. I need to check that before building. I am choosing a partial split over a new helper or base class because it needs no signature changes and keeps every override in the same type. That way the protected and virtual dispatch from BaseBusinessAppService stays the same.

The other services get the same treatment. DM, JO and TG change from plain class to partial class and keep their base lists. Their constructors, save hooks, import mapping, approval return handling, branch-area filter and detail loading each move into a sibling part. For DM, the constructor sets up four services and passes DMValidator to the base. It has to end up in exactly one part, or the fields stay null and the validator is lost.

The moved code is subtle, and the edge cases are there. The KO slip calls Trim on sheet_no, branch_name, item_no and item_name, so it depends on those not being null. It prints an empty approval time when work_date is null. Its total adds the already-rounded line quantities. JO's branch-area override adds the base area condition only when type is "0". TG's new-save total adds only lines whose db_no is "-", and a null sub_amt on such a line makes the total null. I will move all of this verbatim and will not tidy any of it, so the reorganisation stays reviewable as a pure move.

After the move, some using directives in this part, such as the ones for StringBuilder, HttpUtility and Expression, may no longer be needed here. They are harmless, but I should check them. The main thing to confirm is that each moved member exists exactly once across the parts. A duplicate gives a compile error, but a missing override would quietly fall back to base behaviour. The empty where-expression overrides are the risk: if one is lost, the base version probably applies whatever filter it defines. So I need to check what the base does for scan, select and import.

Tests should pin down behaviour rather than layout. For a master with known sheet number, branch, approver and memo, and details with quantities such as 1.004 twice, the KO slip should come out identical, with a total of 2.00. The KO scan, select and import filters should still add no conditions. The DM, JO and TG save and filter results should not change either.